When the FTDI port named with -p cannot be opened (unknown serial number, or no FTD2XX driver), the programmer prints the error and then waits forever for replies. It should end the run instead, with exit code 1, so scripts can detect the failure.

Today Connect wraps the port open in a try/catch that only writes the exception to the console. It then attaches BTCOM_OnSerPortDataReceived to USBConnect.OnRead and carries on as if the port were open. No data ever arrives, so the caller just polls, and the run only ends when the user presses Escape. I check USBConnect.Connected right after the catch and throw an exception naming the port if it is still false. I check that state rather than rethrowing inside the catch because an open can fail without throwing, for example when the serial number simply isn't found. That single check covers both cases. The throw comes before the handler is attached, so a failed call leaves no stray subscription.

The exception has to reach the catch blocks up the call chain. Those currently only print it, so each also needs to set Environment.ExitCode to 1, and the comment in main that lists the error exit codes should say 1 instead of 2. A test should run the program once with an unknown serial number and once from a folder without the driver, and expect a prompt exit with code 1 in both runs. The existing Escape test relies on the missing-device wait, which no longer happens. It should probably use a long hex file with a device that opens, so the run is still in progress when Escape is sent.